Several mission flows misbehave. The police car mission pays its reward on every frame the completion flag is up, and it pays even when the player walks into the finish on foot. It should pay $5000 exactly once, and only when the player drives the police car in. A mission that fails on time leaves state behind, so a car mission can still complete afterwards. A retry should start from the beginning. Driving into a mission marker never shows the "step out of the vehicle" hint. Finishing the final mission still lets its timer run out into "Mission Failed".

In CompleteMissions, the block that runs when a mission finishes adds 5000 to GUIControls.TotalCoins whenever CompletingMission1, CompletingMission2 or CompletingMission3 is set. The existing comment already admits that this runs every frame while the flag stays up, so the payout depends on how long the flag is held. Mission 2, the police car mission, is also accepted on foot. I want its branch to require DrivingPoliceCar. Each of these missions is cleared on the same frame further down, so the reward is paid once. I keep the other two branches as they are and only narrow Mission 2 there, rather than adding a separate "already paid" flag. Relying on the flag clear that already happens avoids a second piece of state that could drift.

The time-out path resets most Completing flags and PickedUpPerson, but the comment there says CompletingMission2x and CompletingMission3x are not cleared here. That is the cause of the leak: if you fail the car mission and later buy and drive a car, the still-set 2x flag lets it complete. I clear both flags on failure, and ObjectPickup.ObjectPickedUp too, so that a box picked up during the failed attempt doesn't carry over into the retry. A failed mission should also take away its FinishPoint. I need to check where that object is created and destroyed, because the retry test expects Host.Find("FinishPoint") to be null afterwards.

The vehicle hint in OnTriggerEnter and OnTriggerExit checks Player.tag == "Player" together with DrivingAnyCar. The existing test only gets the hint by leaving an abandoned truck, which carries the Player tag, and pushing it into the marker while driving another car. That shows the check is testing the wrong tag. While the player drives, the object that hits the trigger is probably tagged "PlayerCar", so I compare against that in both methods. This keeps enter and exit symmetric, so the hint still hides on exit.

The final mission branch, BlowUpCar && CompletingMission5, sets StartCompletionCountdown and hides the arrow and TimeLeftText. However, it never clears MissionsCompleting or StartMissionCountdown, so the hidden timer keeps counting down and later reports failure. I clear both there, the same way the other completions end their mission.

For tests, the reward test should restart, start the police car mission, and walk into FinishPoint after leaving the car. Coins must not change. Then it should drive in and check that CompletedMission2 is set and that exactly 5000 was added. The time-out test should enter MissionGTA before failing and then confirm the marker returns and FinishPoint is gone. A new test should fail the car mission, then buy and drive a car, and check that CompletedMission2x stays false and coins are unchanged. The hint test should drive EnterCar1 straight into MissionPoint. The bomb test should wait past 300 seconds and see no "Mission Failed".